The sample programs each use their own names for the PlaceType values that set a PlaceObject2's character type. This file uses NewElement and Reference. The other demos use Add/Move and NEW/UPDATE. These samples are meant to show the library's placement API, so they should all use one consistent pair of names: New for placing a new character on a depth, and Modify for changing the instance already at that depth. That way they match the enumeration as it is now defined. Someone reading or copying any of the demos should see the same vocabulary and get code that compiles.

In this file a PlaceObject2 is built several times. Twice a DefineShape goes into a DefineSprite, and twice that DefineSprite goes into the container. These use the real character id at depth 1, and CharacterType is set to PlaceType.NewElement. After that, a series of loops each create PlaceObject2(0, 1). In the first routine's three loops, a comment says this "is not new instance, but reference to old", and CharacterType is set to PlaceType.Reference. Each loop then sets a new TransformMatrix or ColorTransform so the existing instance moves and changes colour.

The trouble is the enum member names. Other demos use Add and Move in one, NEW and UPDATE in another, and NewElement and Reference here. The PlaceType enumeration is settling on New and Modify. If those are the only members it defines, the old names here will no longer compile. Even if they still compile, they teach readers a different vocabulary from the other samples. I am treating New and Modify as the target because every demo being updated with this file converges on exactly those two names. I should still check the enum itself before relying on it.

The fix is a one-to-one rename. NewElement becomes New and Reference becomes Modify. The mapping follows from what each call does. New goes wherever a real character id is placed at a depth. Modify goes wherever character id 0 is passed and the code only updates the existing depth-1 entry. I am not restructuring the samples. I am also not introducing a helper that hides the placement kind. The point of these files is to show the raw PlaceObject2 usage, so the CharacterType assignment should stay visible at each call site.

Edge cases are mostly about making sure no occurrence is missed. There are two similar routines in this file, and each has one set of New placements and several Modify loops, so I will search for every remaining NewElement or Reference. I will keep the existing comments such as "This is not new instance, but reference to old". They describe the behaviour correctly, and the word "reference" in prose does not conflict with the Modify name. Only the PlaceType values change. Matrix coordinates, CXForm values, loop bounds and ShowFrame calls stay as they are, so the rendered output should be identical as long as New and Modify map onto the same flag values the old names did. I should confirm that mapping in the enum definition rather than assume it.

The other sample programs need the same treatment: the Add/Move demo and the NEW/UPDATE demo move to New/Modify as well. Any further samples or documentation snippets that still use an older member name will need to be found with a project-wide search and updated too. That way nothing breaks when the old names are gone.

For verification, each sample should compile against the current PlaceType. The generated movie should still show the sprite placed once and then moved and recoloured frame by frame, rather than stacking new instances. A useful check is that a PlaceObject2 with CharacterType Modify and id 0 updates depth 1 without redefining the character. It should also confirm that New with a real id creates the entry in the first place.